The alphabetical store list throws when a store has an empty title. Taking the first letter of "" fails, so the whole grouped-by-name view breaks over one bad record. Stores with missing titles should still be listed, not crash the screen.

In the alphabetical case, the list is built by ordering ListByName() by Title and grouping on the first character, upper-cased invariantly, before GroupHeadings flattens each group. The key selector calls Title.Substring(0,1) unconditionally, and on an empty string that throws ArgumentOutOfRangeException, so one store with a blank title takes down the whole view. A null title would throw too. I guard the key with string.IsNullOrEmpty and give such stores an empty-string key instead.

Skipping those stores would hide data, and filtering upstream would mean changing ListByName, which other callers probably share. With the empty key they keep their place: OrderBy puts null and empty titles first, and GroupBy keeps source order, so a headed group with an empty heading comes before A. How GroupHeadings renders an empty heading still needs a look. A test should check that a list with an empty title (and a null one) does not throw and still yields the other letters in order.